In the configuration management dialog, activating a configuration while another one is running can go wrong without telling the user. If the new configuration fails its pre-apply check for any reason other than too many modules, nothing is reported. The list can also still show the old configuration as active even though it was stopped. Separately, when stopping a configuration fails on one path, the progress splash just closes with no message. Every failure should be reported, and the list should always show what is actually running. Otherwise users cannot tell which configuration the server is really using.

In activateStopSelectedConfig, activating a configuration while another is active first stops the running one. A result other than OK raises STOP_CONFIG_ERROR. Otherwise the code runs the module check and then applies. The check handles only two outcomes: success, and MODULESEXCEEDED, which gets its own warning. Any other result falls through silently. By then the previous configuration is already stopped, but _activeConfig still points at it and the list has not been reloaded, so the dialog shows a stale state. Earlier in the method, one stop path ends with an else branch that only disposes the splash. When that stop does not succeed, the user gets no feedback.

I plan three small fixes. First, once the stop succeeds, I clear _activeConfig and call LoadConfigurations right away. The list then reflects the stop whatever the new configuration does next. I could refresh only in the failure branches, but doing it at the point of the stop covers every later path at once. Second, I add a final else after the MODULESEXCEEDED branch that throws APPLY_CONFIG_ERROR. The existing catch for LabMUStudioException then reports it the same way as other errors. I still need to confirm that this code maps to the ApplyConfigError message. Third, the silent else disposes the splash and then shows ConfigStopError as an error box.

Order matters. The refresh has to happen after the STOP_CONFIG_ERROR check, so a failed stop leaves the active marker alone. The new exception must not catch MODULESEXCEEDED, which keeps its warning and never turns into an error.

For tests, I store a configuration whose only room, "gone", probably doesn't exist on the server, so its check fails for a reason other than modules. With c2 active, I select it, confirm, and activate. Afterwards neither c2 nor c4 should be active, _activeConfig should be null, and ApplyConfigError should follow the earlier ModulesExceeded and ConfigApplied boxes. The existing failure scenario that ends in ConfigDeletedError now also expects a trailing ConfigStopError. That test should still check that no StatusSplash is left open.